The bar line type's endpoints can only be reached through the terse accessors `Sp` and `Ep`. They are hard to read and easy to mix up, which matters most in the plate-trimming code, where the start/end choice decides which end of a bar gets cut. The line type now uses the descriptive names `StartPoint` and `EndPoint`, and every caller has to read and write endpoints through them. Trimming behaviour must stay exactly the same: the same end is tested against the segment, probed outward, and moved to the hit point.

In this trimming file, the candidate-collection loop checks the start end with `line.Sp` and the end end with `line.Ep`, but only for ends whose `startCap` or `endCap` is null. When both ends lie on the segment, the start side wins. The cutting loop takes `ptToCut` and `moveDis` from `Sp`/`Ep` and swaps them when `IsStartSide` is false. It probes outward along `(ptToCut - moveDis).Normal()`. If the hit point lies inside the room boundary, it writes the hit back into `Sp` or `Ep`. The only need here is the accessor rename on the line type. Nothing in the logic changes.

The rename is mechanical, so I keep each substitution one-to-one: `Sp` becomes `StartPoint` and `Ep` becomes `EndPoint`. That applies to reads and to the assignments in the cut branch. The real risk is swapping the pair in one spot. That would quietly trim the wrong end, or probe in the reversed direction, because the probe vector is built from the difference of the two points. I check every pair against the `IsStartSide` branch. I also rename rather than keep `Sp`/`Ep` as aliases. The other callers change in the same pass, including the beam overlap check, the roof bar sorting and pick-end code, and the end-extension code that assigns `line.StartPoint`/`line.EndPoint`. Keeping two names for the same point would invite the same confusion again. Any remaining `Sp`/`Ep` uses elsewhere in the project still need a look, and the build will flag them.

A test should fix the current behaviour in place. Take a bar with both ends on the segment and no caps: it must be marked start-side. With a start cap present, only the end side qualifies. After a successful probe, only the chosen endpoint moves to the hit point and the opposite endpoint stays where it was.